The product-info lookup class is hard to read and review because its local variables have generic, meaningless names: the result of each lookup is called `num`, the match flag and the load result are both `flag`, the unzip helper is `class2`, and several methods copy their parameter into a throwaway `str` before switching on it. Please give these locals names that say what they hold, and drop the pointless parameter copies where that is simple. Every method must keep its exact current behaviour, return values and defaults, so callers see no difference.

Today each public getter (GetCategoryType, GetDataFormat, GetMicroGen, GetModelType, GetProductType) follows the same shape: it seeds a local named `num` with a default (0xffff, 0, 0, 0 and 0xff), calls GetIndex, and if the index is not -1 overwrites `num` with the matching ConvertNickNameTo… result. GetIndex tracks its match with `flag`, ReadProductInfoFile tracks success with another `flag`, holds the unzip helper in `class2`, reads lines into `str2`, and splits stored lines with a second separator array called `chArray2`. None of these names tells the reader what the value means, and the reuse of `flag` for two unrelated ideas is especially confusing.

The need is purely readability. I will rename each `num` after the quantity it holds (categoryType, dataFormat, microGen, modelType, productType), rename GetIndex's flag to `found`, ReadProductInfoFile's flag to `loaded`, `class2` to `gzLib`, `str2` to `line`, and `chArray2` to `separator`. The second `separator` is declared inside the for loop over `list`, while the first lives inside the while loop of the reader block, so the two scopes do not overlap and the name can be reused without a compiler clash.

In ConvertNickNameToCategoryType, ConvertNickNameToMicroGen, ConvertNickNameToProductType and ConvertNickNameToDataFormat the `str` copy of `sHdd_Nick` adds nothing, so I switch or compare on the parameter directly. A switch on a null string still falls to `default`, so null keeps mapping to 0xffff, 0 and 0xff respectively; in ConvertNickNameToDataFormat the explicit null check stays in place and simply tests the parameter. For ConvertNickNameToModelType I only rename the result variable and leave `str` alone: that method body is very long and probably refers to `str` in many places, so rewriting it would add a lot of churn for no behavioural gain. An alternative would be collapsing each getter into a ternary or early return, but that changes structure rather than names and makes the review harder to verify line for line, so I keep the existing shape.

Edge cases to keep intact: when the table is empty or no model matches, GetIndex still returns -1 and every getter returns its seeded default. ReadProductInfoFile must still return false when the file is absent, when UnZipFile returns non-zero (after deleting both temp files), and when no data rows survive the header and field-count filter; it returns true only when at least one row is loaded, and it still deletes the unpacked file at the end. The hex and decimal constants in the switches must stay exactly as they are.

Nothing outside this class should need to change, since only locals are renamed and no signature, field or return type moves. Still, it is worth a quick search for any reflection or string-based access to these methods, though locals cannot be reached that way.

A test should pin the unchanged behaviour: with an empty or unloaded table each getter returns its default (0xffff, 0, 0, 0, 0xff); for a loaded row with a known nickname, for example "JET-B", GetDataFormat returns 1, GetCategoryType returns 0x10 and GetMicroGen returns 1; "PYTHON-A" gives product type 3; an unknown nickname gives the defaults. ReadProductInfoFile should return false for a missing path and for a file containing only the header row.